When component peaks are turned into mass spectrum and chromatogram objects, the start and end scan numbers get explicitly cast to unsigned. The peak's scan numbers should carry through unchanged and not depend on a conversion at each assignment, so the peak model and the output objects agree on one representation for scan ranges.

Right now, building the spectrum object sets RawStart and RawEnd from componentPeak.StartScanNo and EndScanNo with a (uint) cast, and the chromatogram object does the same for StartPoint and EndPoint. The casts mean the peak's scan fields are currently a different type from the targets. If a value were ever negative, the cast would wrap it into a huge unsigned number instead of failing. I am changing the component peak's StartScanNo and EndScanNo to match the target fields' type, so the casts can go and the compiler checks that the types agree. The other way, keeping the casts and adding range checks, would leave two representations of the same quantity.

Other conversions stay as they are. ScanNo is still computed by rounding TopBinNo / 10.0 and casting, and TotalPoints still casts DataPoints. The type change to the component peak class and to whatever fills StartScanNo and EndScanNo lives elsewhere and probably needs a look at every reader and parser that sets them. A test should check that a peak's start and end scans appear unchanged in RawStart/RawEnd and StartPoint/EndPoint.